Across many of our client forms, the catch blocks in event handlers record unexpected errors as "BrabevexCl" with a bare literal 36. Nobody reading the handler can tell what 36 means, and nothing ties this number to the framework's definition of an unexpected error. If that definition ever moved, every copy would quietly drift. We want these handlers to refer to the framework's named code for an unexpected client error instead of the raw number. The recorded error number, message, inner exception and on-screen behaviour must stay exactly as they are today.

Every catch block in this form does the same thing. If `Thread.Exception.Number` is still 0, meaning no error has been recorded on the thread yet, it calls `Thread.Exception.Raise("BrabevexCl", 36, ...)` with the exception's message and usually the exception itself. Then it calls `Thread.Presentation.ShowException()`. The 36 is a magic number repeated handler by handler. The same pattern appears in the reports form, the sales funnel form, the steel forms and others. In some of those, comments already describe it as "BrabevexCl code 36" with no meaning attached.

The need is readability and a single source of truth. The Brabevex client layer has a named code for an unexpected error, `ErrorCode.Unexpected` in `Brabevex.Client`, and I mean to use it. One option is a private constant in each form. That would still leave the value defined in many places, and the forms already depend on the Brabevex client assemblies. So the sensible choice is to reference the framework's own name and add `using Brabevex.Client;` to each affected file. I still need to confirm that `ErrorCode.Unexpected` really resolves to 36. The number users and support staff see must not change, and that matters more than the rename.

I also need to check how `Raise` accepts it. If `ErrorCode` is an enum rather than an integer constant, there has to be an overload taking it, or an implicit conversion. Otherwise the call fails to compile or binds to something unexpected. I also need to check that the new import doesn't make `ErrorCode` ambiguous. This file already imports `PelsaZa.OfficeManager.ControleCl`, `Brabevex.Event` and the client form namespaces, and any of them could declare a type with that name. That probably won't happen, but the build will tell.

The change is purely mechanical, so the guard stays as it is. An error number already set on the thread still takes precedence, and only when it is 0 do we record the unexpected error. The calls to `ShowException` stay where they are. One handler, the equipment validation, calls `Raise` without the inner exception. Afterwards it empties the equipment field and cancels validation to keep focus there. I keep that three-argument form and change only the code argument, so its behaviour is untouched. I replace every occurrence in the file, not just most of them. A leftover 36 would defeat the point and make a later search misleading.

Other files need the same treatment: the reports form, the sales funnel form, the steel forms (including their multi-line `Raise` calls and the variants that reset `WasShowed` first) and whatever else uses the literal. A project-wide search for `"BrabevexCl", 36` should come back empty when I'm done. The comments that spell out "code 36" should probably say the unexpected-error code instead, so they don't contradict the code they sit next to. I'll leave that wording for a follow-up if it's out of scope here.

Testing should pin down that nothing observable changed. Force a handler to throw while `Thread.Exception.Number` is 0, and the recorded source should be "BrabevexCl" with number 36, the message equal to the exception's message, and the inner exception attached where it was before. Pre-set a non-zero number, and it should survive untouched. For the equipment validation path, the field should still be cleared and validation cancelled.